The screen for rating an establishment's professionals always shows the same two professionals, Amanda and Carol, under the name "Empório Tellato". It does this no matter which establishment the request names. The request's establishment id is ignored, so users rate people who may not work at the place they visited. The service should return the real establishment's name and its actual professionals from the establishments API. Each professional should come with its id, name and photo URL.

Right now `ObterProfissionaisParaAvaliacao` builds a fixed list of two `ProfissionalParaAvaliacao` entries with ids 1 and 2 and hard-coded photo URLs. It wraps the response in `Task.Run` only so that callers can await it. It never reads `request.IdEstabelecimento`. That ignored id is the whole problem: the data has no link to the requested establishment. The API client already has `ObterDadosDeEstabelecimento` and `ObterProfissionaisDeEstabelecimento` on `EstabelecimentosApiClient`, and the server tests use both of them. So I can call those instead of adding a new endpoint.

I'll make the method `async` and drop `Task.Run`, since the work is now real I/O. Using one `EstabelecimentosApiClient` instance, I'll fetch the establishment for its `Nome` and fetch the professionals. Then I'll map each professional into `ProfissionalParaAvaliacao`: `idProfissionalEstabelecimento` becomes `Id`, plus `Nome` and `UrlFoto`. The id mapping matters because ratings are probably keyed on the establishment-professional link and not a global person id. I still need to check that against whatever consumes `Id`. The two calls are independent and could run in parallel with `Task.WhenAll`. I'll keep them sequential for now because it is simpler and the cost is small. The class comment also has to change, since it says there is no network call.

For edge cases: the tests show that an unknown establishment id makes both client calls throw `NotFoundException`. I'll let that propagate rather than return an empty response, so callers need to handle it. I still need to check the callers. An establishment with no professionals should give an empty list, not a failure. A test should pin down three things: the name comes from the API (for example "Salão Bela Vista" for id 1), professional ids map from `idProfissionalEstabelecimento`, and id 99 raises `NotFoundException`.